The message-receive handler is cluttered with casts that add nothing. Every read of the main character's fields (ID, name, HP, max HP, position, VIP level, level, reborn level, equip effect) is wrapped in an explicit ghost cast, and every use of the status table and the item table is wrapped in a dictionary cast. Other lines in the same file already read these members directly. The casts make long conditions hard to read and hide what the code actually compares. I want these spots cleaned up so they read plainly, with game behavior left exactly as it is.

In this class, the hero is reached as Global.mInterClient.mMainCharacter, and almost every field read on it goes through ((InterMsg.InterGhost)…) or ((InterGhost)…). This happens in the slave-name check, the HP snapshot on entering the game, the VIP lookup and map load on NOTIFY_MAP_ENTER, the position correction against newx/newy, the ID comparisons in the HP, death, mount and revive handlers, the level-up label, the equip-effect bit string, and the auto-hook HP ratio. The same file already has unchanged lines that skip the cast, such as mMainCharacter.mGender == 200 and lock on mMainCharacter.mItems. That strongly suggests the member is declared with a type that already exposes these fields, probably InterGhost itself, so the cast is a no-op. I still want to confirm the declared type of mMainCharacter before relying on that.

The same pattern shows up with collections. game1.mStatus is cast to Dictionary<object, object> before ContainsKey, the indexer and Keys, and the index is cast to (object). mMainCharacter.mItems is cast the same way before .Values. If those fields are already declared as that dictionary type, and I should check their declarations, the casts only add noise. The indexer already accepts the int through implicit boxing. The existing (int)stateId inside the loop and the "as InterStatus" / (InterStatus) conversions on the values still matter, because the values come out as object. I keep those.

I am not introducing a helper property or a local variable for the hero. A local would read nicely inside one method, but these reads are spread over many handlers. Hoisting them would also change when the reference is fetched, for example across the map-enter code that runs other logic in between. Just dropping the casts keeps every read at the same point it happens today. That is the smallest change that achieves the goal.

The edge cases are about making sure nothing changes meaning. The slave check must keep IndexOf(...) > 0 exactly, because its comment says a name starting with the hero's name must not count. The auto-hook condition must keep its float division and the <= 0.5f threshold, along with the fb4/pk/lwc exclusions. The position correction keeps its >= 5 tolerance on both axes. The status lookup's ContainsKey followed by the indexer must still find int keys. With an object-keyed dictionary, a boxed int compares equal by value, so passing staterecID directly behaves the same as passing (object)staterecID. The one behavioral difference would be a failed cast throwing at runtime. If the declared types already match, that can never happen, so nothing observable moves. If a declaration turns out not to match, the compiler will say so, and I handle that case instead of guessing.

Nothing else in the project should need to change, provided the declarations are what the uncast lines imply. I will rebuild to confirm every edited expression resolves. A grep for remaining InterGhost casts on mMainCharacter, in this file and elsewhere, would show whether the cleanup is complete or other files share the pattern.

For tests, since this is meant to be behavior-preserving, I would pin down outputs. The level-up label should still read "[" + reborn level + "转] Lv." + level. Auto-hook should trigger at 400 of 1000 HP and not at 600. A ghost whose name begins with the hero's name should not be flagged as main slave, while one containing it later should be. Status lookups keyed by int should still find entries and apply durations. The death and revive paths should still recognize the hero by ID.